Script commands that take numeric arguments crash the host when given a value that is not a number. A line such as "wait abc", "hold Space soon", "tilt left 1" or "touch two" throws a parse exception instead of being treated as a line that doesn't match a known command. "touch -1" fails too, because it tries to create a negative number of touches. A typo in a test script should not bring down the whole run. Each of these commands should match only when its arguments are well-formed: valid numbers, and a non-negative whole number for touch. Anything else should be handled like any other unrecognised line.

Today the command matcher decides which branch to take only from the first word, the word count and, for "hold" and "press", whether the key name parses. For "wait", the second word then goes straight into Seconds, which calls float.Parse. "hold" does the same with its third word, "tilt" parses both of its arguments, and "touch" calls int.Parse and sizes a Touch array with the result. Any non-numeric argument therefore throws a FormatException from inside the branch. A negative touch count gets past int.Parse and then fails when the array is allocated. The branch has already been chosen by the time the bad input is noticed, so control never reaches whatever the later branches or the final fallback do with unmatched lines.

I want the argument check to be part of each branch's condition, so that a malformed line simply doesn't match. For the float arguments I'll add a small helper that calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. As far as I know that is the style float.Parse uses by default, so anything the helper accepts should parse later without trouble. For "hold", the check sits inside the "hold" half of the condition, which leaves "press" unaffected.

For "touch" I'll call int.TryParse once in the condition and keep its result in a local declared before the if-chain. The array then uses that value instead of parsing the word a second time. I'll require the count to be greater than or equal to zero. Zero is still allowed and produces an empty touches array, and the spacing expression divides by touches.Length + 1, so it stays safe at zero. Tests should check that "wait abc", "tilt x 1", "hold Space y" and "touch -1" no longer throw and fall through like other unmatched lines. They should also check that "touch 0", "touch 2", "tilt 0.5 1" and "wait 1.5" behave as before.